Repositioning a server by timestamp after a refresh only works for tables that have a "tmst" column. Code-list tables such as pes_plemena keep their timestamp in "id", so the window cannot find and return to the record the user was on. Repositioning should work for both kinds of table.

Today the routine sends GoTop to oServer. When cTmst is not empty it skips forward until EoF, or until FIELDGET of the "tmst" symbol, trimmed and converted to a string, equals the trimmed cTmst. Code-list tables like pes_plemena have no tmst column, because their timestamp key lives in "id". For those tables the lookup reads a field that does not exist, so it either fails or never matches. The server then probably ends at EoF instead of on the intended record.

I will not hardcode a list of code-list table names. Instead I ask the server for FieldPos of tmst. If it is greater than 0, I use "tmst" as the key, and otherwise "id". The comparison and the skipping loop stay the same, and so does the empty-cTmst branch.

One edge case remains. A table that has neither column will silently fall through to "id". Tables that carry both columns keep using tmst.

A test should reposition a pes_plemena-style server by its id value and land on the matching row. It should also check that a tmst table still lands correctly.